AutoMix handles tracks that have no Next cue badly. Today such a track only mixes crossfade-length before its file end, so any trailing silence goes to air as dead air before the next item starts. The Smart DJ settings for silence detection, vocal clash avoidance and beat sync also have no effect on the live mix yet. The wanted behaviour is this. A cue-less track hands over a lead before its last audible sound. A Smart DJ mix does not cut in while the outgoing track still has voice. A track mixed in at a tempo within the BPM tolerance starts at the outgoing tempo and then drifts back to its own.

The mix decision runs on every progress tick. It skips if AutoMix is off or if a protected jingle is playing. It then picks a mix point: the quick-mix duration for Auto DJ items, otherwise the track's NextMs, otherwise endMs minus the crossfade. A track with no cue and no crossfade gets 0, so it plays to the file end, silence included. Once the point is passed, it claims the end under the lock and runs AdvanceAsync with a fade length. That fade covers the rest of the track only when a Next cue exists.

For the missing case, I want a last-sound position computed per track, off the audio thread. WaveformPeakService already has AutoDetectSilenceThresholds, which returns an outMs. I start it as a Task when a deck is loaded and keep it in a field. The tick reads the result only if the task has completed successfully, so a slow analysis just leaves the current behaviour in place. The detected point is capped at endMs. The mix point becomes lastSound minus SilenceLeadMs minus the crossfade. It ranks after a quick mix and after a Next cue, because explicit cues win. The fade should then run over what is left, as it does from a Next cue. A lead bigger than the sound yields a non-positive mix point, and the existing mixMs <= 0 guard skips it.

Vocal clash avoidance is a simple extra gate placed after the position checks and before claiming the end. If SmartMix and the rule are on and the engine reports active vocal energy on the deck, the tick just returns. The natural end still ends the track, so this cannot hang playout. The engine call HasActiveVocalEnergy needs a look to confirm it exists with that shape.

Beat sync belongs at deck start, not in the tick. I only want it when this start is a mix out of the track on air. So the tick records the session it claimed in a field, and the start checks that against the current session. Manual skips and first starts then keep normal speed. Whatever prepares the next track also starts BPM detection for both the current and the next file. It uses BassAudioEngine.DetectBpmWithBassFx, keeps the results in a dictionary keyed by path, reuses tasks that already exist and drops stale ones. The speed is outBpm divided by inBpm when both are known and the relative gap is within AutoDjBpmTolerancePercent. Otherwise it is 1.0. LoadAndPlayDeck has to take the speed, a 4000 ms slide back, and the fade-out length, so that the slide starts once the mix is over. That signature probably needs extending in the engine.

Some tests will break. A short spot would now be mixed early by the detector, so the break test should turn the detector off. The test base should document that the detector is on by default. New tests should pin down two things. A one-second tone followed by four seconds of silence should reach the next track well before five seconds; the expected window is roughly 700 to 2000 ms. Two click tracks should also be checked. At 120 into 125 BPM with a 5% tolerance, the playback rate measured from progress events during a 3 s mix should be about 0.96. At 120 into 140 BPM, outside the tolerance, the rate should stay at 1.0.